The status-export code that writes the AES slot, analog-audio slot and embedded-audio status lines is cluttered with casts to AudioStatusWrapper on values that already expose InputStatus and OutputStatus. The same kind of clutter, redundant numeric casts, shows up in several other places in the project. These casts make the code harder to read and suggest a type mismatch that isn't there. I want them gone, with the exported output unchanged. Every key and every value written to the export must stay exactly as it is today.

Right now the export routine reads audio status in three places: per-slot AES status through Parameter.Status.FA10AES[slot], analog status through Parameter.Status.FA10ANA, and embedded-audio status through status.EmbedAudio[i]. Each read first casts the value to AudioStatusWrapper and then takes InputStatus or OutputStatus. It then loops over each list and writes one line per entry, using EnumToString for the value. In the embedded-audio block the casts appear both inside the loop bounds and inside the loop bodies, which makes that block especially dense.

The fix only makes sense if the declared element type of those status members already exposes InputStatus and OutputStatus. That is probably the case, because the types were likely narrowed at some point and the casts were never removed. Before I drop them I need to check the declarations of FA10AES, FA10ANA and EmbedAudio. If they are typed as AudioStatusWrapper, or as a type that declares both lists, then removing the cast is an identity change. If one of them is still typed as a base or interface and the cast is a real downcast, then removing it either fails to compile, which is fine because the compiler tells me, or binds to a different member with the same name. The second case is the one I have to rule out. Removing a real downcast would also drop the InvalidCastException the cast can throw today. So I want to be sure no runtime type check is being relied on here.

I could instead introduce a local typed variable per block, or leave the casts as documentation. Both keep noise that adds nothing once the static type is right. The simplest readable form is to access the members directly. The same reasoning covers the related numeric cleanups elsewhere, such as the int casts on row.Id and the down-mix fields, and the decimal casts in the dynamic-range and DecimalValue code. There, the implicit conversions to decimal or the existing int types give the same result. Dropping those casts should leave the arithmetic unchanged, though each one is worth a glance to confirm the operand types.

In this file I keep the loop structure exactly as it is, including which element supplies each loop's Count. I touch only how the status object is reached, so the meaning of the code does not shift along with the cleanup. The string formats for the keys, such as "Slot.AES.InputStatus.{0}.{1}" and "Status.InputAudio." with its indices, stay untouched.

A test should build a status object with known AES, analog and embedded-audio input and output states, run the export, and compare the written lines against a stored expected output. The check should cover every slot and every channel index, so that the order and the text of the output are pinned down before and after.